The method that picks a fire skin name for a character by id and facing side indexes `skinNameList` with bare numbers (0 through 4). Nothing in the code says which colour each slot holds. Other skin lists in the project use different orderings, so the numbers are easy to misread or mix up. I want every lookup to state its colour by name. Each character and side must still get exactly the same skin as today.

Today the method branches on `id` and `side`. For ids 16, 17 and 18, for the case above 16, and for the case after 18, it returns a fixed `skinNameList` slot for `Horizontal.Right` and another for the left side. Any other id falls through to a default pair. From how the slots are paired across characters, I infer this order: slot 0 is black, 1 orange, 2 pink, 3 red and 4 yellow. The default is red on the right and yellow on the left. The sibling lookups show why bare numbers are risky. The body list puts orange at 2, pink at 3 and yellow at 6, and the wood list puts black at 1. A number copied from one method into another quietly picks the wrong colour.

I'll add a small enum local to this list, with Black, Orange, Pink, Red and Yellow set to exactly 0 through 4, and cast it at each lookup. I'm not using a dictionary or a lookup by name string. That would change how the list is accessed and could fail at runtime on a typo, while the cast keeps the existing indexing. The lantern and body/wood lookups get the same treatment, each with its own enum. I'm not sharing one enum across them, because their orderings differ. The list must still hold at least five entries for index 4 to be valid; that needs a look wherever it is filled. A test should check, for each id branch, the default, and both sides, that the returned name is the one the old literal index produced.